The Registry settings API is being reworked. Its shared-directory and global-registry options are going away, and the per-user option is moving to an all-users flag. The user options for checks, counters, print and work-release settings still call the old forms, so they no longer line up with the Registry signatures. Bring these callers in line with the new API. Each setting must still be saved to and read from the same place as before, user-specific counters must stay per user, and the "safe" counter saves must keep their behaviour.

Every setting in UserOptions goes through _Registry.SaveSettingDB, GetSettingDB or SaveSettingDBSafe. Many calls pass isSharedDirectory:=True, or isSharedDirectory:=False for the per-account CurrentCheckGroup saves. The CheckLastInBatch counter passes UserSpecific:=True. The three work-release setters pass UseGlobalReg:=False. The four "last number" properties (PONumberLast, ICSRefundTransID, InvAdjustNumberLast, CustomerInvoiceNumberLast) call SaveSettingDBSafe with four arguments: key, new text, last-read value and database. The Registry class is probably dropping the shared-directory and global-registry parameters and swapping the per-user parameter for an all-users one. If so, these named arguments stop binding, so every caller has to move at the same time.

The fix is mechanical, but each edit carries a meaning. Where isSharedDirectory or UseGlobalReg is passed, I drop the argument and keep everything else as it is: site, station, user, the positional True flags, and database. I don't invent a new equivalent for them. For CheckLastInBatch, UserSpecific:=True becomes bAllUsersSetting:=False. That is the same intent in inverted form: a value tied to the user is a value that is not shared by all users. The key still carries the print group, so "CheckLastInBatch2" and the others stay separate per group and per user as well. Passing bAllUsersSetting:=True, or leaving it at its default, would silently merge the counters across users. I still need to check in Registry what the parameter defaults to.

For SaveSettingDBSafe I pass True explicitly as a fifth argument. These are shared running numbers such as PO and invoice numbers, so they have to stay site-wide rather than per user. I need to confirm in Registry what that fifth parameter means and whether True is the value that keeps today's behaviour. I also need to confirm that the read-then-write check on _LastPONumber, _LastRefundTransID, _LastInvAdjNum and _LastCustInvcNum is unchanged.

The main edge case is keeping read and write paired. CheckSignatureImagePath and CheckLogoImagePath passed isSharedDirectory:=True on both get and set, so I remove it from both sides together. If only one side changed, the value would be written somewhere the getter never looks. The work-release options are the other case. Their getters pass False after the database, and their comment said that has to match UseGlobalReg:=False on save. Now the setter depends only on the positional True, True flags, so I'm rewording that comment to describe the site-wide, all-users flags instead. I need to check that the getter's False still reads from the place those flags write to. The CurrentCheckGroup saves keep the User priority and the rule that a GroupID of zero or less is stored as 0.

I'm not touching the SharedDocument.Update branches for the check images, the ControlHash bookkeeping in the getters, or any of the remaining positional arguments. Other callers of the removed parameters in the project probably need the same treatment. I'll search for isSharedDirectory, UseGlobalReg and UserSpecific before finishing.

Tests should check round-trips: after saving, CheckSignatureImagePath, CheckLogoImagePath and the boolean print options read back the same value. Two users should get separate CheckLastInBatch values for the same print group, and one user should get separate values across groups. Each SaveSettingDBSafe counter should still refuse, or otherwise handle, a write when the stored value changed after the last read, and should be visible to other users. Each work-release flag should read back what was saved. CurrentCheckGroup should still store 0 for a non-positive GroupID.